The code that picks the contract scheduler validity periods covering the date TEST reads Start and Stop fields. The validity structure does not carry those fields, so this part of CZelos does not build. The selection should use each period's real date bounds.

Right now vListaContrattoSchedulerValid is built by filtering vDrowContract on x.Start <= TEST and x.Stop >= TEST. The S_ContractSchedulerValid structure in modStructure holds the period bounds as DateFrom and DateTo. InvalidDateMatcher.MatchesInvalidDate already tests coverage with valid.DateFrom <= TargetDate and valid.DateTo >= TargetDate. So the fix is to rename the members in this lambda. I am not adding Start/Stop aliases to the structure, because that would give the same bounds two names and let the filters drift apart.

The bounds stay inclusive on both ends, the same as the invalid-date matcher, so a period that starts or ends exactly on TEST still counts. A test should cover three cases: a period that begins on TEST, one that ends on TEST, and one that lies wholly outside it, which must be left out. I should also search the other partial files of CZelos for any leftover .Start or .Stop use on S_ContractSchedulerValid.